Copying a BoundedInteger is spelled out field by field in two places: the template copy that clones a declaration's state, and the per-run locals set up for each call. This duplication risks the two copies drifting apart when a field is added. I want one shared way to duplicate a bounded integer, used by both places, with the same behaviour as today.

Today the template's copy method builds each new BoundedInteger with an object initializer that lists name, lowerBound, upperBound and value. The per-run setup that gives each call its own locals repeats that same initializer so a recursive call leaves its caller's values alone. Arrays already have their own Copy method, called right beside these lines, so bounded integers are the odd one out. If someone adds a field to BoundedInteger and updates only one site, one path quietly drops it.

I'll give BoundedInteger its own Copy method, matching how Array handles it, and call it from both sites. The new method copies the same four fields as before, so behaviour doesn't change. value is a nullable int, so null copies through as null. All the fields are value types or strings, so a shallow copy already leaves the original untouched. A test should check that changing a copied bounded integer's value, in a template copy or in a recursive run's locals, leaves the original's value unchanged.